The job tests are flaky. Tests push server messages straight from the server console with game.Server.Push right after a click or another action that makes the client send requests. The server's answers to those requests can then arrive after the pushed message and overwrite the state the test just set, such as signin data, talent data, rank lists or room info. The assertion that follows then fails now and then. A pushed message should land only after the client has stopped sending requests, so that tests give the same result on every run.

Right now the tests call game.Server.Push directly, and the message leaves at once. Take the corps, talent and rank tests: a click opens PanelTalent or PanelCorpsList, the panel sends something like tos_player_talent_data or tos_corps_get_list, and the test pushes its own toc_ reply straight away. Any earlier request the client sent is still being answered by the test server, and that default answer can reach the client after the scripted push. The UI then shows the server's default instead of "Wolves" or the talent effect, and Until times out. It depends on timing, which is why it is intermittent.

The fixture already records every request name through Server.Received into the requests list. I can also stamp the time of the last request there, under the same lock. With that, "the client has gone quiet" becomes a measurable condition: no request for some quiet window. I'll use 150 ms.

The fix goes in the fixture as a Push method on GameFixture. It loops, calling Engine.Frame and sleeping briefly so the client keeps processing and can send whatever it still has to send. It breaks out once UtcNow minus lastRequest is over 150 ms, then forwards to Server.Push and returns its string. The loop is capped at 3 seconds so a client that keeps sending never hangs a test. After the cap it pushes anyway, and the following assertion reports the failure. A fixed sleep before every push would be slower and still not reliable. Waiting on specific replies per test would spread timing knowledge across every test. A single quiet-period helper keeps the call sites as simple one-line swaps.

Edge cases. If no request has come yet, lastRequest is the default DateTime, so the gap is huge and the push goes out after one frame. That is fine. Pumping frames before the push is a behavior change: the client runs a few more frames than before. The tests already pump frames in Until, so that should be harmless. Reading lastRequest inside the requests lock matches how it is written, which avoids a torn DateTime read. Drain and Count don't touch lastRequest, so "forget the requests" does not reset the quiet timer, which is what I want.

Every call site that pushes a scripted message needs to switch from game.Server.Push to game.Push: the corps/talent/signin/rank tests here, the net handler tests, the fight helpers (EnterFight, LeaveFight, GameInfo pushes, fight chat), and the depot and lottery tests. Direct Server uses like WaitFor stay as they are. Other JobTests partials not yet converted probably need a look too. Leaving one on the old path would bring the flake back there.

To check it, the existing tests are the specification. For example, G3 pushes signin data, then clicks and expects exactly one tos_player_signin_data. N3 pushes an error with the wrong sid, checks that failed stays 0, then the right sid gives 7. These should pass on repeated runs. A test where a click triggers a request and the server's default reply would otherwise overwrite the pushed state is the case that should now be deterministic.